On the flavour screen, choosing one flavour and then another makes the Next button pulse wrongly. Each pick piles another endless scale animation onto the button. Changing your mind should keep a single steady pulse on Next, and the last flavour picked should still be the one recorded.

Today Scene2_A.Select_Flav stores the flavour in GameManager_A.Instance.Flavour. It then starts a DOScale on Next that yoyos forever, and nothing ever kills it. A second click therefore layers a second infinite tween on the same transform, and the scale no longer settles into one clean pulse. One option is to kill the running tweens on Next before starting a new one. But the DOMove on Next also runs through DOTween, so killing everything on the button could cut that move short. It is simpler to start the pulse only on the first pick. Flavour is still 0 from Start until a flavour has been chosen, so I check for 0 before I assign Flv. The move, particles and sound still run on every pick.

The test goes through Play, Cake1 and Next, then picks flavour 1, picks flavour 3 a quarter second later, and waits. It then asserts that Next's localScale reads "(1, 1, 1)" and that Flavour is 3. That pins both the single pulse and that the later choice wins.